The plugin's entry class is hard to read. The handler for the category-attribute event has an underscored, misspelled name. Every access to the event payload repeats a redundant cast. Several locals have vague or misspelled names, such as `item2`, `parse` and `coloreattr` in the SKU helper. Please tidy these names and drop the needless casting. Behaviour must stay the same. The event names other components register against must not change, because callers depend on them, and the handlers must still unregister cleanly when the plugin unloads.

Today the plugin registers two handlers on `context.EventProxyer` when it loads and unregisters them in `UnLoad`. One handler is named `Get_AliCategroyAttributeHandler`, which mirrors the event string "Get_AliCategroyAttribute", underscore and misspelling included. Inside the category handler, each read or write of the payload goes through `(arg.Data as Dictionary<string, object>)[...]`. That happens three times in the category handler. The import handler binds the cast result to a local `data`. The diagnostics menu builds its item into a local called `item2`, and the import handler names its parser instance `parse`, which reads like a verb.

Nothing here is broken, so the work is readability. I rename the handler method to `GetAliCategoryAttributeHandler`, spelled correctly and in PascalCase. The event key "Get_AliCategroyAttribute" stays exactly as it is, misspelling included. It is the contract with whatever raises the event, and changing it would silently stop the handler from being called. The same applies to "Import_AliOnlineProduct" and to the menu item's `Name` "cm_batch_CheckAndFixModel", which other code may look up by name.

The method rename has to be applied in both places it is used: the `Register` call in the load path and the `UnRegister` call in `UnLoad`. Unregistration probably matches delegates by method and target, and if one site kept the old name the build would fail because that method would no longer exist. That failure is welcome, because it stops the two sites from drifting apart. Beyond those two sites, I still need to search the project for any other reference to the old method name. It is private, so there probably are none.

For the casts, I index `arg.Data` directly. This compiles only if `ProxyActionEventArgs.Data` already has a string indexer, most likely because it is typed as `Dictionary<string, object>` or a compatible interface. I need to confirm that type before relying on it. If `Data` is declared as `object`, the cast has to stay. Failure behaviour should not change. Previously a non-dictionary `Data` made `as` return null, and the indexer then threw a NullReferenceException. With a typed property, a null `Data` throws the same way. In both versions the read of "id" in the category handler and of "html" in the import handler sits before the try block, so a missing key or null payload still reaches the caller, as the existing comment says. The success path still writes "json" and sets `Handled`. The failure path still writes only "error".

The local renames are mechanical and each is scoped to one block. `item2` becomes `checkModelItem`, and `parse` becomes `parser` in both the 2017 and 2016 branches. Each branch declares its own variable, so there is no clash. In the SKU utility, `coloreattr` becomes `colorAttrs`, and the temporary `model` is folded into the `list.Add` call. The serialization, the "valid" to "isValid" replace and the null-price replacement stay untouched.

Testing should pin down behaviour, not names. Raising "Get_AliCategroyAttribute" with a dictionary holding an "id" should still route to the handler and produce either "json" with `Handled` true, or "error" with `Handled` unchanged. Raising "Import_AliOnlineProduct" should still put the product into "result" for both parser paths. After `UnLoad`, raising either event should no longer reach the handlers. That case is the one most likely to expose a mismatch between the registered and unregistered delegates.